In QiWaMustKillCheck's Explore coroutine, the spawned skill effect is stored in a variable named exploreTran. The name misreads what the object is, which is an explosion effect. The variable should get a clear name so the spawn/despawn flow is easy to follow, with no change in behaviour.

Explore spawns "FX_qiwa_skill03" from itemPool under the checker's transform and zeroes its local position. It then handles the tagged items within radius 15 of the hit point. After waiting 2 seconds it despawns the effect, moves it back under itemPool.transform, and finally despawns the checker itself. The local holding the effect is called exploreTran, which reads like a typo for "explosion" and does not say what the transform is. I am renaming it to explosionTran at every use: the spawn, the localPosition reset, the Despawn call and the reparent. I am leaving the coroutine's own name, Explore, alone, because it may be referenced elsewhere, probably through StartCoroutine, and that would need checking first.

This is a pure rename. The order of despawn, reparent, then despawning the checker stays the same. That order matters, because it keeps the effect from going out with its parent. There is no logic to test beyond confirming that the file still compiles and that the effect still spawns, disappears after 2 seconds and returns to the pool. The same kind of naming cleanup is going into other scripts at the same time.